Product and sell-offer names that contain a double quote, such as a 6" gizmo or a 3/4" spanner, end up unescaped in the HTML of listing pages. That breaks title attributes and the markup around them. These names should be HTML-encoded wherever the pages render them.

The product listing tests cover the keyword page and the products-tp page. The sell-offer tests cover the keyword sell page and the new sell offers page. Right now the tests only check that names like "K4 Widget Offer" or "S5 Wrench Kit" show up, and none of those names has a quote in it. I plan to add seed data with quoted names, "K4 6" Gizmo" and "S5 3/4" Spanner". Rendered raw, a quote inside title="..." closes the attribute too early and the rest of the name spills into the markup as stray text. So the names have to be encoded as &quot; both in the attribute and in the link text.

The rendering code and the seed data live in other files, and I still need to look at which views emit these names. In the tests I'll pin the exact encoded form, title="K4 6&quot; Gizmo">K4 6&quot; Gizmo</a>, plus the sell-offer variant, which has a space before >. I'll also assert that the raw quoted text, 6" Gizmo or 4" Spanner, never appears on the other listing pages either. On some of those pages the item may not be rendered at all, so only the negative check applies there.